The GUI drawing code in mainGUI, and in related GUI scripts, carries throwaway temporaries that are declared, assigned once and used once. Examples are `sca` for the score-stroke alpha and `addOn`/`addOnA` for restoring alpha to 1. They add noise and make the alpha handling harder to read. The aim is cleaner code with identical on-screen behaviour.

In mainGUI's OnGUI, the score-change stroke computes `sca = Mathf.Clamp01(scoreChange)` and only then assigns it to the alpha of a copied GUI.color. The reset after it goes through an int `addOn = 1` just to set alpha back to 1 before the coin icon and score number are drawn. The oxygen alarm block does the same with `addOnA` when it restores `oldC.a`. None of these locals is read anywhere else. I want to inline each expression straight into the `.a` assignment. A literal 1 assigned to a float field gives the same value as the int local did, so the alpha reset still happens before later drawing. Clamp01 is still applied, so a large scoreChange still caps alpha at 1.

This is a pure readability cleanup. I'm applying the same pattern in the system, setting and store scripts: single-use locals for alpha, for the scaleRect and check return values, and for casts passed into productButton and system.text. It is worth checking that the store title passes straight to system.text without the old explicit string cast. No behaviour should change. A visual check that the score fade, icon alpha reset and oxygen alarm look the same is enough.